Quests that are configured with their job objects inactive at the moment the quest type is worked out get the wrong type. Fire rescue, racing, bomb demining and taxi quests, among others, show up in analytics as "quest_1_none" or "quest_2_none" rather than their real type. Rewards tied to the type are probably wrong as well. The type detection in ConfiguaratorBaseQuest needs to recognise a quest by its job component whether or not the child holding it is active right now. That way analytics events and payouts match what the quest actually is.

The type lookup in ConfiguaratorBaseQuest runs through a chain of GetComponentInChildren<T>() calls: KillEnemiesJob, FindItemJob, TalkingWithNPC, FireStartPoint, EateryJob, CinimaJob, BombDemining, Quest.Racing.RaceGame, TaxiJob and HoldThePos. It returns the first QuestType that matches. The overload with no arguments skips inactive GameObjects. Many quest prefabs probably keep their job child disabled until the quest starts, for example the Rescue exit or the race timer. For those, every check misses, control falls past the list, and the quest ends up as none. That matches the analytics strings like quest_1_none for the fire and race cases.

The fix is to pass includeInactive = true to each of these calls, so a disabled child still counts. I considered activating the children before the lookup, or deciding the type from something stored on the quest itself. The first has side effects on game state. The second means touching every prefab. The type really is determined by which job component exists, not whether it is enabled, so searching inactive children is the right meaning. The TutorialQuest check uses GetComponent on the root, which is probably active already, so I leave it alone. The order of the checks stays the same, so a quest that holds more than one job component still resolves to the earlier one.

Further effects: the gold payout now depends on the resolved type, so the expected gold in the quest tests goes up. The analytics names change to the real types, for example quest_1_save_from_fire, quest_1_racing, quest_1_bomb_demining and quest_2_taxi. Tests should pin both the event names and the new gold totals, and confirm that no exceptions appear.